The form test for the Expression tab covers two things. It checks that the sample form lists the map set's samples, and that Get Expression draws their values. It does not cover the MDS Plot button on the same tab. After samples are added, clicking MDS Plot should open the MDS window with one labelled point per sample, in sample order. That path should be guarded against regressions the way the expression graph already is.

The existing test selects the Expression page and adds samples through the sample form. It clicks Get Expression, then asserts that the graph's lane models carry leaf_1 and flower_1 and that the first lane has the expected expression values. The same state, two samples loaded into ExpressionControl.MainInstance, is exactly what the MDS button needs. So I'll extend this test rather than write a new one that repeats the setup. The test name and summary need updating to say MDS Plot opens.

After the graph assertions, I'll click the control's buttonShowMds field with PerformClick. Then I'll find the single open MdsForm through Application.OpenForms. The plot is probably computed asynchronously, so I'll use WaitFor on MdsPlot.MdsPoints until it is non-null with a count of 2, and only then compare the point labels to leaf_1 and flower_1 in order. Disposing the form in a using block keeps later tests from seeing a stray MdsForm, which matters because the lookup uses Single().

The test should pin down three things: exactly one MDS window opens, it ends up with one point per added sample, and the labels match the sample names in sample order. Separately, the quick search grid's link column setup is changing so that link behaviour and colour are applied after the column joins the grid. That is a separate fix elsewhere and doesn't affect this test.